The IFRX recipe importer no longer compiles against the reworked domain and abstractions packages. Several things it uses have changed shape: the tracking-state value for deletion, the viscosity unit naming, the colorimetry sample factory signature and the way a solid recipe reports its amount. Neighbouring services are being brought up to date against the same packages. The importer should build again and keep its current behaviour. On an as-is import it should still mark replaced recipes and their results for deletion, build the predicted sample the same way, and record the binder amount in the imported recipe map.

Today the importer's as-is path walks the existing recipes it replaces and sets each recipe and each of its results to TrackingState.Delete. When it builds solid recipes it falls back to VISCOSITY_UNIT.MPAS_MILLIPASCALSECONDS if the closest viscosity calibration gives no unit. It creates the predicted colorimetry sample through sampleFactory.Create, with arguments ending at template.TargetSample.Thickness. When it adds the binder, it stores binder.GetAmount() into importedRecipe under the binder's IngredientOid. All four of these now fail to build because the domain types they rely on have been reshaped.

The fixes follow the new shapes rather than wrapping them. The deletion state is now called Deleted and probably lives in the tracking abstractions namespace, so I bring that namespace in and use the new member name. The milliPascal-second unit is now mPas. Both are pure renames, and the meaning of each value stays the same. I prefer updating the call sites to adding compatibility aliases, because the other services being migrated alongside this one update their call sites too.

The sample factory now takes a longer parameter list after thickness. Judging by the way the standard factory is now called elsewhere, the extra parameters are optional sample attributes such as viscosity, topcoat, calibration, offsets and the like, plus a blob sample. The importer has no values for any of those on a predicted sample, so it passes null for each. It passes a fresh BlobSample for the blob slot, since that one should probably not be null. I need the SampleAggregate namespace for that type. Named arguments would read better and would guard against shifting positions. I keep the positional style here because the existing call is already positional and the change stays contained. I still need to check the count and order of the nulls against the factory signature, so that the BlobSample lands in the right slot and no null ends up in a parameter the factory dereferences. The Thickness argument stays as it is. The factory's thickness parameter may now be nullable, and I should confirm it still accepts what the template gives.

The binder amount is the step that needs real thought. GetAmount no longer has a parameterless form and wants an AmountTypeEnum. The surrounding code already works in heavy-ink terms: solid recipes are created with heavy-ink concentrations, and the binder has HeavyInkAmount set just before it is added. So AmountTypeEnum.HeavyInk looks like the intended reading. However, HeavyInkAmount is assigned 0 right before the call. I want to check what the old default returned and what consumers of importedRecipe expect for the binder entry, so that the dictionary still holds the same number as before.

Nothing else in the importer's flow changes. The control flow, the predicted sample's name fallback to recipeName, and the Rearrange call all stay as they are. Other files in the solution are being moved to the same package versions. These include the colour quality assessment service, the hub standard mapping and the custom property paging. That work is separate and only matters here in that it confirms the direction of the renames.

A test should pin a few behaviours. On an as-is import that replaces existing recipes, every replaced recipe and every one of its results should end up in the Deleted state. When no calibration unit is available, a solid recipe should default to mPas. The predicted sample should be created with the PREDICTED colorimetry type and the template's thickness, and should carry a non-null blob sample. The importedRecipe entry for the binder's IngredientOid should equal the value the importer recorded before the API change.